The drag-and-drop tree builder and the device-name helper carry dead code: a backup of the tree that is restored to no effect, a cast of a node's parent to the type it already is, and a temporary array held only to be returned. The clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In the drop handler, treebackup is copied from tree before the loop over drags, and tree is set back to it at the end. I need to confirm that tree is a plain by-value parameter and that nothing in the loop reassigns it. If both hold, the final assignment does nothing and both lines can go. If tree turned out to be a field or a ref parameter, the restore would matter, so that check comes first. The walk up to the root with root.Level and root.Parent casts Parent to TreeNode, but Parent already returns that type, so the cast can go. In the device-name helper, deviceNames.ToArray(typeof(string)) is stored in temp only to be returned; returning the cast result directly is the same. The null return for an empty list stays as it is.

I am making the same kind of edit in the other files, removing redundant casts and renaming the unclear ii. That keeps the cleanup consistent without touching any logic. A check should confirm that dropping files and folders, including the FROM2 nesting rule, builds the same tree as before. It should also confirm that the helper still returns null when there are no devices and the same names otherwise.